The activity-name caches in the security code are created lazily on first use, but when several threads hit a check at the same time, each can create its own cache. Entries are lost and threads lock different objects. Every caller should share one cache instance.

Right now each check method tests whether its cache field (_htActivityNameCache, _htAlternateActivityNameCache, _htAlternateActivityPrefixCache) is null and, if so, assigns a new Hashtable. It then locks on that field. Two threads can both see null and both assign a new table. One assignment overwrites the other. A thread may then be locking, reading or writing a Hashtable that is no longer the one in the field, so the lock no longer guards shared state and cached results are thrown away.

I want to keep the lazy creation and change as little as possible. So I replace each plain assignment with Interlocked.CompareExchange against null. Only the first table gets published, and the extra one a losing thread builds is simply dropped. The lock statement reads the field after that call, so every thread locks the same winning instance. A static initializer or a separate lock object would also work, but would change the structure more than needed. I still need to check that System.Threading is imported. A good test starts many threads on a cold cache and checks that they all end up with one shared table and that no entries go missing.